The criteria expression code still uses the old shouting-case member names of the expression type enumeration: LEAF, AND, NOT, OR and ROOT. The rest of the codebase is moving to the normal .NET PascalCase naming for enum members, and these old names make the criteria classes inconsistent with the renamed tokenizer and operator enums next to them. The expression type members should follow the new naming, with the leaf kind called Row and the root kind called Top. Printed criteria text and data source validation must behave exactly as before.

The expression node class builds a tree of criteria. The constructor that takes a criteria row and a position marks the node as a leaf. Print switches on Type: AND prints both children with OR as their parent so that an OR child is not bracketed, NOT prefixes "NOT " and passes NOT down, OR joins its children with " OR ", and a leaf delegates to the row's own Print. ValidateDataSource walks the same shape. AND and OR validate both sides and clear isValid if either side fails. NOT returns its child's result. A leaf writes its Position into the shared location before validating. Nothing here is wrong in behaviour. The only problem is that the member names are out of line with the naming convention being applied across the generation code.

I am renaming the members rather than adding aliases. Aliases would leave two spellings for every case and keep the inconsistency alive. Inside this file the work is mechanical: the constructor and every case label and Print argument switch to Row, And, Not and Or. Callers elsewhere must follow. The criteria owner that prints the whole expression passes And when active rows follow and Top otherwise, and any other reference to the old names still needs a look. The compiler will flag any that are missed.

The main risk is the comment about a type ranking above OR. The bracketing in Print probably compares enum values to decide precedence. If so, the renamed members must keep their order and underlying values. Otherwise parentheses could appear or vanish silently, with no compile error. I will check the enum definition before and after. A test should print nested trees, such as an OR under an AND, a NOT over an AND, and a single row under Top, and compare the text with the current output. A second test should confirm that ValidateDataSource still reports failures from both sides of AND and OR, and that each leaf's position is recorded.